When the bound points collection is reset, for example by calling Clear, the image view drops every point from the large point set. The point layer is not rebuilt afterwards, so the display probably keeps showing stale points or ends up out of step with the now-empty data. After a reset the layer should be committed again, the same way it is after other changes, so the view matches the collection.

In PointsData_CollectionChanged, a Reset action only calls ClearLargePointSet, which empties the whole point set including ExternPoint_Buffer. Every other action applies OldItems and NewItems instead. A Reset carries no OldItems, so clearing everything is right, but after clearing nothing commits the layer. My guess is that CreatPointK is the step that builds or commits the point layer, and the Reset path never reaches it. The display therefore probably keeps the old points. The fix is to call CreatPointK right after ClearLargePointSet in the Reset branch. I'd rather do that than rebuild the points one by one, since Reset gives no list of items to remove.

The other handler with the same Reset branch needs the same call so the two stay consistent, and I'll update the doc comment to mention the recommit. A test should reset a populated collection and check that the rendered layer is empty and committed. It should also add points after the reset and check that they still appear, which shows the layer is usable again.